The "maxrecords" setting on a DBF data reference is held as a 32-bit int, so it cannot hold a limit past int range. When the setting is absent, the unlimited default is int.MaxValue. Both the setting and the unlimited default should cover the full 64-bit range, so that row limits are never capped by the int type.

Right now DbfDataReference reads the "maxrecords" parameter with Convert.ToInt32 and defaults to int.MaxValue when it is absent, and the MaxRecords property is an int. A configured value past int range cannot be represented, and the "no limit" sentinel is tied to the int type. I'm widening MaxRecords to long: the constructor converts with Convert.ToInt64 and falls back to long.MaxValue.

I'm changing the type rather than clamping values in the constructor, because clamping would still cap how large the limit can be. The property is public and settable, so any code that reads MaxRecords into an int, compares it against an int counter, or assigns an int to it needs a look. Assignments from int widen implicitly, but reads into int won't compile without a cast. The read loop's row counter probably should become long too.

A test should check three things: that a missing parameter yields long.MaxValue, that a value above int.MaxValue round-trips, and that a small limit still stops reading at that row count.